The overrides of PrepareObjectEditDerivedCaches disagree on what to call the two actions in the returned tuple. This shape class uses After/Before, and another uses Apply/Abort. That makes the edit-transaction contract hard to read, and it is easy to pair the wrong action with the wrong step. All overrides should use the same pair of names, one for installing an edit and one for rolling it back. This class also carries an unused using directive that should go.

Today this class overrides PrepareObjectEditDerivedCaches with a tuple named (After, Before). It first calls the base and captures a snapshot of _BakedBoundsValid, the display polyline cache and its signature, and the geometry bounds cache and its signature. "After" chains inherited.After and then invalidates the baked bounds and clears the managed display caches. "Before" chains inherited.Before and then restores the snapshot. Another override names the same slots Apply and Abort. The names describe when each action runs relative to something, not what it is for. The comments have to explain that "Before" is really the rollback. I'll settle on Apply/Rollback because the summary already says "install/rollback", and those names state each action's purpose.

Tuple element names are enforced across overrides in C#, so the mismatch does not compile. The base declaration and every override, including the one that uses Abort, have to move to Apply/Rollback together. Every caller that reads the tuple elements by name still needs a look, because it will break or silently read positionally otherwise. Behaviour must stay identical: Apply still invalidates, and Rollback restores the exact snapshot with no rebuild. A test should pin that after Apply then Rollback, the cache fields equal the captured values, and that inherited actions run first in both. The Globalization using looks unused here, so I'm dropping it.